When a player picks a language, some texts stay in the old language. Choosing the Russian flag should bring up a main menu already in Russian. Switching language in settings should also redraw the per-object text labels from the new language's list, not the old one.

Today `SendMail.ChangeLanguage` stores the "language" string and then tells every `TextLoad` to `loadtext` and every `LoadText` to `ShowText`. Nothing rereads the text list that `MyLoadXML` holds, so `TextLoad` probably pulls its entry from the list already loaded in the previous language. I could make each `TextLoad` load the file itself, but that parses it once per object and copies what `MyLoadXML` already does. So I'll rerun `Start()` on every `MyLoadXML` first, then let the existing `TextLoad` and `LoadText` reloads pick up the fresh list.

The flag path is separate. The flag sets the integer "Language" and loads "mainmenu" after a short delay. The menu's text has to come up in the chosen language on its first load, so the string key probably needs setting too, and that needs a look. In the language test, I'll register a mainmenu with a `MyLoadXML` camera and a `TextLoad` set to 65, click the Russian flag, and expect "Не сдавайся!". I'll also check that a typed (`oneChart`) text switches from "Try again!" to "Попробуй ещё раз!" and that each text appears only once. Last, I'll check that resetting a profile keeps Russian, with `Say.ShowSay(91)` still giving "Уровень ".